Descriptions saved for bank-statement imports are never applied when the operation type of an imported transaction is worked out. Only descriptions saved from the universal import editor's filter are consulted. Stored bank-history descriptions should decide the operation type automatically, so users do not have to pick it again on every import.

Right now okreslRodzajOperacji takes the stored ImportOpisTransakcjiRodzajOperacji entries and keeps only those whose ZrodloImportu equals ZrodloImportowanychDanych.FilterWEdytorzeImportuUniwersalnego. It then picks the first entry whose OpisTransakcji matches the incoming description exactly. If one matches, its RodzajOperacji is returned. So a description saved under the bank-history source is never matched here. The filter should use ZrodloImportowanychDanych.HistoriaRachunkuBankowego instead.

This is part of a wider renaming of the ZrodloImportowanychDanych values. Other screens move to FinanseDomowe1 and to the per-bank HistoriaRachunkuBankowego_* names. I still need to check that HistoriaRachunkuBankowego exists on the enum and that the code saving these descriptions writes that same value. Otherwise the lookup still finds nothing.

The null-conditional on opisyTransakcji stays, so a null list still gives no match. A test should confirm two things. A stored bank-history description with an exact OpisTransakcji match returns its RodzajOperacji. An entry from a different source with the same text is ignored.